When this dockable control is disposed, the dock window stops hearing that the handle is destroyed, because the COM reference is released and cleared before base disposal tears down the handle. The dock window should still be told about handle destruction during disposal, with the reference still released and cleared afterwards.

Right now Dispose checks myDockWindow, calls Marshal.ReleaseComObject on it when needed, sets the field to null, and only then calls base.Dispose(disposing). Base disposal is what destroys the handle, and that raises OnHandleDestroyed. OnHandleDestroyed probably notifies the dock window through myDockWindow, and the field is already null at that point, so the notification is lost. I'd like to double-check that OnHandleDestroyed actually reads the field and guards against null.

The fix is to call base.Dispose(disposing) first and do the COM release and clearing after it. The handle is gone before the reference is dropped, and a second Dispose or any handle event that comes later still finds a null field. I'm keeping the release on both the disposing and finalizer paths. On the finalizer path no handle notification can be expected anyway. The comment needs rewriting to explain why the order matters. A test should dispose a control that has a live handle and check two things: the dock window is told the handle was destroyed, and myDockWindow ends up null.